Two problems exist in the maintenance task base class. First, a plain BackupTask has no DatabaseMaintenanceClass attribute, so building its type list fails because the code reads the first attribute of an empty array. Second, IgnoreCase on a connected task returns the server's CaseSensitive flag as it is, which inverts its meaning. Both problems break building, saving and comparing plans that hold backup tasks.

GetTypeList fills listClass once, inside a double-checked lock on this instance. It reads the DatabaseMaintenanceClass attributes of GetType() and relies on at least one being there. The doc comment already warns that attributes[0] throws if there are none. A plain BackupTask declares none, so it fails, while LiteSpeedBackupTask carries them. When the array is empty and this is a BackupTask, I'll read the attributes of typeof(LiteSpeedBackupTask) instead. The existing ordering logic for more than one attribute then runs on them unchanged. I'm avoiding copying the attributes onto BackupTask itself: the plain type is probably not meant to register as its own maintenance class. The fallback applies only when the lookup comes back empty, so subclasses that declare their own attributes keep them. A type that is not a BackupTask and has no attribute still throws as before, and I'll adjust the doc comment to describe the fallback.

IgnoreCase currently returns connection.ServerInfo.CaseSensitive when a connection exists. Ignoring case is the opposite of being case sensitive, so the value must be negated. The path with no connection still uses base.IgnoreCase. Tests should check that a BackupTask builds its type list from LiteSpeedBackupTask's attributes. They should also check that a connected task on a case-sensitive server reports IgnoreCase as false.